After the FENNERA SDK update, the TapTap channel script and the other platform scripts (iOS, Google, Steam, plus the version/init scripts) stop compiling. Every call that reaches the SDK through `FENNERA.IAP`, `FENNERA.ChannelLogin`, `FENNERA.Channel` and `FENNERA.Account` no longer resolves. The capitalised `AccountChannel` members such as `Taptap`, `Apple`, `Google` and `Steam` are gone too. The SDK's new names are `taptap`, `apple`, `google` and `steam`.

These scripts need to build against the new SDK and keep behaving exactly as before. That covers logout, moment callbacks, listener removal, order checks, product lookup and the 10-second product-update retry.

Today this class calls SDK members as `FENNERA.IAP.RemoveListener`, `FENNERA.IAP.CheckVerifingOrders`, `FENNERA.IAP.UpdateProducts`, `FENNERA.IAP.GetProductById`, `FENNERA.Channel.Android.Taptap.SetMomentCallback`/`OpenMoment`, and `FENNERA.ChannelLogin.Logout(AccountChannel.Taptap)`. With the new SDK, `FENNERA` is probably also a namespace containing a type of the same name. The bare `FENNERA.` prefix then binds to the namespace and the members cannot be found. The channel enum members are now lowercase, so `AccountChannel.Taptap` no longer exists either.

I'll write the entry point fully as `FENNERA.FENNERA` at each call site. Adding `using FENNERA;` doesn't help, because the identifier `FENNERA` would still resolve to the namespace first. A using-alias would be shorter. But the same rewrite has to land in the iOS, Google, Steam, TapTap-version and Lorrofen-version scripts, and other files still need a look. Explicit qualification keeps them uniform and avoids a per-file alias that can drift. Logout has to use `AccountChannel.taptap`. The Steam login path has to use `AccountChannel.steam`, including the `bindChannelInfo` lookup, where the wrong key would throw at runtime rather than fail to compile. The behaviour itself stays the same. `SetCallBack` still registers the moment callback before `OpenMoment`. `OnUpdateProductsFail` still retries every 10 seconds with no limit. Product lookup still falls back to `GetProductById` and caches the result in `_effectiveProducts`.

Some of these files are probably only compiled for their own platform. So each platform target (TapTap, iOS, Google, Steam) needs its own build, not just the editor default. After that, I'll smoke-test on TapTap:
- logout reaches the TapTap channel;
- opening the moment page fires the registered callback;
- a failed product update schedules the retry;
- a purchase for an item missing from `_effectiveProducts` still fetches and caches it;
- on Steam, login still reads the Steam entry from `bindChannelInfo`.